The material waiters report for an item should list every production order that still needs that material. When two orders have a line with the same line number, the report appears to show only one of them, so planners miss orders waiting for stock. Each such order should appear with its own outstanding quantity.

Today the test MaterialWaitersAreTheOrdersStillNeedingTheMaterial creates a single order and calls Single() on the result of MaterialWaitersQueryByItemCode. With only one order, a query that matches or groups rows by line number alone, without the document, cannot be caught. That is probably where the fault lies. I still need to check how the query keys its rows and fix it so each order's line stays separate. I want a test that reproduces the clash first, so it fails until that fix is in.

In the test I add a second order with my.NewOrder for quantity 2 of the same product. Its line then shares the line number of the first order's line. I collect all waiters into an array. I compare their ProductionOrderDocNumTrans values, sorted, with the DocumentNumberSBO of both orders. This assumes the second order's number is the higher one, which is probably the case since it is created later. I compare the sorted QuantityTrans values with 6 and 12. Sorting keeps the test independent of row order. Checking the quantities as well as the order numbers pins down that the rows are not merged or summed.